When a licence's licensee is changed and the licence is saved, the licence records the new licensee, but the licence's applicant flagged as the licensee still points to the old contact. The two disagree afterwards. Saving a new licensee should also make that applicant the new contact, so licence and applicants stay consistent.

Today UpdateLicense begins a transaction, turns on ProcessCollectionsRecursively and calls Update, so the licence and its collections save as they stand. Nothing ties the Licensee reference to the LicenseContacts entry with IsLicensee set. After the change-applicant-info applet sets a new licensee, LicenseeKey moves but that applicant's ContactKey does not. Before the transaction begins, I want to find the first ILicenseContact with IsLicensee. If it exists, and Licensee.ContactKey is not empty, and it differs from that applicant's Contact.ContactKey, I set the key and call LoadByKey so the contact's data matches. The recursive save then writes it with everything else.

I do this here rather than in the applet so every path that saves a licence gets the same behaviour. An empty licensee key must not wipe the applicant. A licence with no licensee applicant is left as is. The test should open licence 1401, whose licensee is Hill, set the contact to Ito, and save. It should check that the shell closes and that both LicenseeKey and the licensee row's ContactKey are 1402.